When several list rows ask for the same bundled icon at once and it is not cached yet, their copies into the cache can clash. One load may fail, or the cached icon may end up corrupted. Every row should get the icon intact, and no temporary files should be left behind.

Today the callback handed to GetBitmapFromPath copies the asset stream into `path + ".part"` and then calls File.Move onto `path`. Every copy of the same resource uses that same temporary name. Two rows bound close together can both try to open the same .part file with FileMode.Create, and the default FileShare.Read makes the second open throw while the first is still writing. The second File.Move can also throw: either the source is already gone, or the destination now exists, because File.Move does not overwrite. The rename keeps readers from seeing a half-written file, but it does nothing for two writers racing each other.

I give each copy its own temporary file by adding a Guid to the name, so writers never share one. A failed Move is no error if the icon already exists, because another row's copy won. So I catch IOException only when the target exists. The filter checks targetPath while the move goes to path. I still need to confirm those name the same file. A finally deletes the temporary file, which does nothing after a successful move. A test should run two concurrent loads of one resource into an empty cache. Both should finish, the cached file should match the asset, and no .part files should remain.